When the configure-devices import fails partway, for example on an invalid value in the configuration file, the import reports failure but leaves the drive's parameter consistency switched off. The project is left in a state where later edits are not checked. A failed import should still report failure, and it should also leave consistency switched back on with the RAM configuration active, just as a successful import does.

Right now the import method gets the parameters manager and calls DisableConsistency early. It then writes the config sets and personalisations one by one. Only on the success path does it call SetActiveConfiguration for RAM and then EnableConsistency. Any exception jumps to the catch, which only sets success to false, so consistency stays off. An exception can also come before DisableConsistency, such as during model or brick lookup. Because of that, I can't just re-enable in the catch every time: the manager may still be null, or consistency may never have been turned off. I'll give parametersManager an initial null and track a local consistencyDisabled flag. I set the flag right after DisableConsistency and clear it right after the normal EnableConsistency. The catch then restores RAM and re-enables consistency only when the flag is set. A finally block would run on success too and repeat work, so I keep the restore in the catch.

I'll update the comment near DisableConsistency to say it is also turned back on after a failure. The failed-import test should capture trace output and check that the last consistency-related line says consistency is on for the drive. It should also still check that the result is { false }.